The network test class holds no real test. Its only method, Explore, is an exploration harness. It opens whatever popup an environment variable names, then dumps the screen, the requests and exceptions from the log to the test output. It asserts nothing, so it can never fail, and the header still promises coverage of J10–J15. We want a real J14 test in its place. Opening a line's details from the logged-in game should show the route: the airport names, the distance, the category and the remaining demand. It should also ask the server for that line exactly once.

Today Explore logs in with data chosen by H11_DATA, or "network" when that is unset. It gives the UICamera object a Camera, opens the popup named by H11_OPEN, waits three seconds and writes everything to an ITestOutputHelper. Nothing in it can fail. The only reason the class takes ITestOutputHelper in its constructor is this dump, and FinanceTests has the same pattern in J42. The camera workaround has also left LoggedIn, which probably means the menu root's camera is now handled elsewhere. Explore's own copy of it is left over from exploration.

I want J14 pinned as a real journey. Instead of opening the popup by name, I go through what the route list's row does. NetworkRouteListEntry.SetLineDetails puts a route and its hub into a Hashtable and calls PopupOpener.HashOpenLineDetails. I call the same opener through OpenPopupAsItsButtonDoes, so the test follows the game's own path and its parameters. The route I build with JsonUtility from a literal APIJSON.BFA_LINE.Route: id 301, CDG to LYS, 465 km, category 6 on the far airport, and remaining demand of 120 eco and -30 business. I take the hub from LoadingHandler.Hubs.hubList with id 11. Single will fail loudly if the "network" data stops providing that hub, which is what I want. Building the route inline keeps the expectations next to the data they depend on.

The negative business demand is on purpose. It checks that the label shows the server's number as given ("-30") rather than clamping it or hiding it. The city and the airport name are joined into "Lyon Saint-Exupery", the distance carries its " km" suffix, and the category shown is airportTwo's 6, not CDG's 10. Because the two airports have different categories, the test also shows which airport the screen reads its category from. I wait on "CDG / LYS" before checking the other labels so that they are read only after the popup is filled.

Finally, the popup should ask the server for the line exactly once, so I assert a single request to /1/line/301. A second request would mean the popup fetches twice, and no request would mean it shows only the row's data. With the dump gone, ITestOutputHelper and the Xunit.Abstractions import can go, and the header becomes a J14 note that also explains why PathOf, LoggedIn and OpenPopupAsItsButtonDoes stay here: the finance tests share them. FinanceTests drops its J42 exploration and its output helper in the same spirit, since that test mostly dumped and was not a finished journey. The player host probably also needs to know about AircraftsDisplay and RoutesDisplay so the logged-in scene can carry those objects.